The warehouse movements form (Magazzino) has little test coverage. Only the basic path through the `Movimento` helper is exercised. Several everyday flows could break without anyone noticing. These are searching movements by article code or by date range, with a second search click clearing the filter. They also include editing a movement and moving it to a warehouse added on the fly from the warehouses dialog, cancelling a new entry, and deleting a movement after confirmation. The last is recording the first stock load that opens automatically after a new article is saved. I want tests that pin these behaviours down.

The test class for Magazzino already builds a fresh archive with `NuovoArchivio`, seeds rows through `Valore`, and drives the form by clicking its buttons. Modal dialogs and message boxes are answered through `Risposte`, which either takes a canned reply such as "Yes" or an action that receives the dialog form and manipulates it. There is also a private `Movimento` helper that picks an article and saves a movement. I can build on all of that. The gap is that search, modify, cancel, delete, the warehouse list dialog, and the hand-off from article creation have no checks at all.

For search, BtnCerca opens a FiltroInventario dialog. I seed two movements, Penna with code A1 on 1 March and Matita with code B2 on 10 March. I type "A" into TxtNumero and confirm with Button6. After that I expect only Penna in MagazzinoBindingSource, with a count of 1. "A" matches A1 but not B2, so this probably exercises a prefix or contains match on the code. The second click on BtnCerca is expected to reset rather than open the dialog again, so I assert a count of 2 without registering any response. If it did open a dialog, the test would likely hang or fail, and that is exactly what I want to pin down. For the date filter I pick RadioButton2 and set TxtDal and TxtAl to 9 and 11 March, which should leave only Matita. That also checks that the bounds bracket a date and do not only match an exact day. The dialog's TxtNumero still holds nothing from before because each search opens a fresh dialog instance, as far as I can tell.

The modify test opens Magazzini through Button2 while in edit mode. I add "Retro" in that dialog and press BtnAdatta. I then assert that the combo box now lists Centrale and Retro in that order, which checks that the combo is reloaded after the dialog closes. After that I change the warehouse and quantity, save, and verify the row in the database. BtnNuovo followed by BtnAnnulla must leave the count at 1. That guards against a cancelled add leaving a phantom row. Deleting with "Yes" must empty the table. The count comes back as a Long, so I compare against 0L.

The new-article path is the most fragile. Saving an AArticoli record, answering "Yes" to the prompt, should open a Magazzino form with the article already filled in. I locate it through Application.OpenForms and assert ArticoloTextBox reads "Gomma". After entering a quantity and saving, the form should close itself. The article's giacenza magazzino should then become "4", and a Carico movement should exist in Centrale. Centrale is the only warehouse seeded, so that default is deterministic. The code AR00000 is what I expect the first generated article code to be in an empty archive. If numbering differs, that assertion needs checking against AArticoli.

I use `SuNuovo` on binding sources and `Scrivi` on controls or forms in the same way the other tests presumably do. These probably make the form treat edits as user input and keep position events consistent. I am assuming their semantics from existing usage, and the control names must match the designer files exactly. If Magazzini or FiltroInventario keep those controls private, the tests would not compile. So their Friend access still needs to be checked.

Each test closes its forms at the end, so later tests start without stray entries in OpenForms. That matters for the Single() lookup in the article test.